The shipments form in subiekt2sklep still sends waybill PDFs to the printer through the app's own PDF printing helper. The other shipment forms now rely on the shared emoToolKit.Parcel library, so this form should print the same way. Printing a waybill, whether it comes from a saved file or is freshly downloaded, should keep working with the configured delivery printer.

Right now both waybill print paths call subiekt2sklep.Helpers.PrintPDF.PrintFile. The first prints bytes returned by UniversalControl.PrintFile("waybills", id). The second runs after a successful download: it saves result_p.Content through UniversalControl.SaveFile and then prints it. The neighbouring Orders_cs form has already been moved to emoToolKit.Parcel.Formatki types such as UniversalControl.ItemPack. So I'll point both calls at emoToolKit.Parcel.Formatki.PrintPDF.PrintFile with the same arguments: the bytes, xShipment.delivery_Printer and evLog. I'll write the fully qualified name rather than adding a using, because the file imports both emoToolKit.Parcel and subiekt2sklep namespaces and a bare PrintPDF could be ambiguous.

For the same reason I'm adding an alias for Shipping so it resolves to emoToolKit.Parcel.Shipping, as Orders_cs does. I still need to check whether the local helper is referenced anywhere else, and that the library's PrintFile accepts this EventLogHelper type. A test should confirm that both the cached-file path and the downloaded path reach the chosen printer, and that the null-bytes branch still reports its error instead of printing.